The snake potion movement script works, but its transform updates are hard to read. Each time it snaps to a lane, turns at a corner, falls over a gap, jumps a barrier or fans out its bottles, it first stores the new value in a throwaway local and only then copies it into a vector. There are also casts that do nothing, such as casting a GameObject to GameObject. I want this tidied into direct, readable assignments so the movement rules are easy to follow and safe to change later. Gameplay must stay exactly the same.

Right now every transform tweak in the snake's movement follows the same pattern. It reads the current value off MyTransform, builds a local like newX, newZ or newY, copies position or eulerAngles into a Vector3, assigns the local into one component, and writes the vector back. Unity makes me work on a copy of the vector, so the copy-and-write-back step has to stay. The extra local before it adds nothing. It only hides what is being done: snapping x or z to the hit collider, turning by plus or minus 90, or shifting y by a step-based amount.

Since the copy already holds the current value, I can assign or compound-assign straight into its component. For the turns, angles.y -= 90 and angles.y += 90 replace the old read of MyTransform.eulerAngles.y plus or minus 90. The eulerAngles getter returns the same value when read twice in a row with nothing in between, so reading it once into the copy gives the same result. For the lane snaps, the collider position goes straight into position.x or position.z.

The vertical moves need the most care, because the order of floating-point operations could change the result. In the falling branch the old code added the whole bracket (Step * 0.8f - highFactor * 0.5f) to y. Writing position.y += Step * 0.8f - highFactor * 0.5f evaluates the right side first and then adds it, so the grouping is the same. The same holds for the descent, -Step * 0.8f + highFactor * 0.5f, and for the jump lift of Step * 1.6f. The reset to basePos is already a plain assignment. The bottle fan sets bottleAngles.y from rotDif * potensy. The old int local converted to float when assigned, and assigning the int product directly does the same conversion.

The casts are simpler. GameObject.Find already returns a GameObject, so the (GameObject) cast in the start-up lookup of ZombieGod does nothing. In Destr, gameObject is already a GameObject, so if (gameObject) uses Unity's bool conversion just as the cast version did. It still treats a destroyed object as false. Neither change affects null handling: if ZombieGod is missing, the GetComponent call still fails the same way as before. I will not add a guard there, because this is meant to be a tidy-up that keeps behavior identical.

I am leaving the surrounding logic alone. That includes the random turn choice through Random.Range(1, 11) > 5, the Lroad tag check, the CollType branching, the SnakeSide offset re-applied after a turn, and the case where bottle is left unset if potLevel is outside 0 to 2. The nearby comments explain those rules and still describe the code correctly. Nothing outside this script should need to change, since no signatures or public fields move.

To check it, I would compare play-mode behavior before and after. The snake should turn left and right in roughly equal measure at random junctions. It should turn left on Lroad and right elsewhere, and snap onto the collider's x or z. After a jump its height should rise by Step * 1.6 and then step back down to basePos. While falling over a gap its y should change by the same amounts each step. Bottle y angles should equal rotDif times potensy, and Destr should still add potensy to ZombyGod.pothionPotency.